The print dialog code is hard to follow. The font used for printing is held in a field with a meaningless numbered name. The handler that only draws the page header has a generic page-printing name, so it reads like the main text printer. A few spots use a bare 0 for "no header", a throwaway page-settings object, or one-use temporaries. I want these cleaned up so the names say what the code does, with printed output, page limits, headers and saved settings all behaving exactly as they do now.

Right now the dialog keeps the chosen print font in `font1`. The print button's click handler sets it from `printFontList[comboFont.SelectedIndex]` and falls back to the Default entry when that throws or yields null. Both the text handler and the header handler draw with it. The header handler is called `PrintDocument1_PrintPage`. It counts pages, returns early for `HeaderEnum.Disable`, and otherwise draws header text at `printHeaderPos`. The name suggests it prints the page body. It doesn't. The text itself is measured, drawn and trimmed in the other handler, and that one sets `HasMorePages`.

Nothing here is broken. The problem is readability. The comment in the text handler explains ordering by naming the other handler, and with the current names the explanation is confusing. So I'm renaming the field to `printFont` and the header handler to `printDocument1_PrintHeader`. That comment has to change along with it. I also need to update the `+=` subscription in the click handler. I'll search the project, including the designer file, to make sure nothing else wires up the old handler name.

`getCurrentHeaderInt` ends with `return 0`, and the comment beside it says that counts as Disable. Returning `(int)HeaderEnum.Disable` says that directly. It only preserves behaviour if Disable is 0. The comment on the switch says the order is Disable, Text, TextPage, so Disable is probably the first member with the default value, but I'll check the enum definition before relying on it. In the switch, the local `headerEnum` is used once, so I'll cast inline.

The page-limit test is `pageCount < (printPageLimit - Decimal.One)`. `printPageLimit` is assigned from `nudPages.Value`, so it's presumably a decimal. Writing `printPageLimit - 1` lets the int literal widen to decimal, which gives the same value and the same comparison. The documented case still holds: with a limit of 3, `pageCount` is 0, 1 and 2 on pages one to three. I'm not changing the subscription order. The text handler is subscribed in Load and the header handler later, and that order is what makes the text handler see `pageCount` before the increment.

Some other spots are noise. `new PageSettings()` is overwritten right away by `printDocument1.DefaultPageSettings`, so I'll initialise from the default settings directly. The margin edits then mutate that same object exactly as before. The `StandardPrintController` temporary and `customFontInt` are each used once, so I'll inline them. The wrapped status dialog title and the saved custom font stay as they are. I considered going further, for example storing the header choice as the enum instead of an int, or merging the two handlers. I'm holding back because that would touch saved settings and the ordering logic, and this task is meant to leave behaviour alone.

To confirm nothing moved, I'd print or preview with a page limit of 3 on text longer than three pages. That should give exactly three pages with header Disabled and with "Text + Page", and the page numbers should run 1 to 3. Printing empty text should give one blank page. With no font selected (index -1), printing should use the Default font. Saving settings should still persist the custom font and the Disable header choice.